The expiring table in Galvoza.Core.Utilities has names that don't match what they hold or our naming conventions. The default-expiry constant is named like an instance field, which suggests it is mutable per-instance state. The local variable in the expiry scan that holds a value cast to ITimedObject is called "api", which says nothing about what it is. I'd like these renamed so the file reads clearly and matches the project's conventions for constants and locals. Behaviour must stay exactly the same: same 10-second default, same fallback interval, same PreRemoval/PostRemoval handling.

The class keeps a private const int, m_defTimeout, set to 10000 milliseconds. It is used in two places. The two-argument Add uses it to compute a default expiry of DateTime.Now plus that many milliseconds. The scheduling catch block uses it as the fallback m_timer.Interval when setting a computed interval throws. The m_ prefix marks it as an instance field, but it is a compile-time constant. Renaming it to DEFAULT_TIMEOUT makes that plain. I'm keeping the value and both uses as they are, only swapping the name, and I'll leave m_timer alone because it really is a field.

In the expiry scan, this[key] is cast with "as" to ITimedObject and stored in a local called api. That local is null-checked, then has PreRemoval called while the lock is dropped. If the timeout comes back zero or less, or PreRemoval throws and leaves it at 0, the entry is removed and PostRemoval is called on the same object. The name "api" hides all of this, so I'll call it timedObject. That means updating both null checks and both calls. I'm not restructuring the lock-dropping or the exception swallowing. This is a naming change only, and mixing in logic changes would make it harder to review.

Both names are private or local, so nothing outside this class can depend on them. Still, it's worth a quick search in case other files use the same m_defTimeout pattern that should follow the same convention. No new tests are needed for behaviour. Existing tests should still show two things: a two-argument Add expires after the default period, and an ITimedObject whose PreRemoval returns zero or less is removed and gets PostRemoval. The main check is that the project compiles and those tests still pass.